When the SDK runs outside Android and the editor, the app version tag in the config request is null. A config fetched that way must still be cached and read back unchanged, or startup there loses its cached config. This case needs a regression test.

A fetched config is cached as a `ConfigJsonWithURL`, which pairs the JSON text with the `ConfigFetcher.UrlWithContext` it came from, and is written and read through `serializedRW`. Off Android and the editor the "app-ver" entry in the URL's query tuples has a null value. Whether the string serializer for those tuples handles null still needs a check. If it throws, or reads null back as an empty string, caching breaks, or the cached URL stops equalling the current request URL, so the cache probably gets thrown away.

I want a round-trip test rather than a test of each piece. It builds a `UrlWithContext` with a null "app-ver" next to a normal "build" tuple and an empty second array. It serializes a `ConfigJsonWithURL("{}", url)`, deserializes from offset 0, and asserts that both the JSON and the URL come back equal. That pins the null value and the order of the tuples, and it relies on `UrlWithContext` equality being structural, which I should confirm. If the test fails, the tuple serializer needs fixing to carry null values.